Copying one device's settings onto another fails or produces a wrong result when the two have different numbers of double TS, logic TS or TI channels. Copy should make the target take on the source's channel layout and parameter values, with no index-out-of-range error.

Right now Copy calls SetNumTsWithoutUpdate and SetNumTiWithoutUpdate, so the counts change but Parameters keeps its old layout. It then copies entries by position over this device's Parameters.Count. If the source has fewer parameters, indexing device.Parameters throws. If it has more, or arranges them differently, the target ends up with its old layout holding mismatched values. The existing comment even says the source must have at least as many parameters as this one.

My plan is to cast to SumInternalDevice and assign NumDoubleTs, NumLogicTs and NumTi through their properties. Those setters rebuild Parameters to match the source's layout. I'm keeping SetNumTsWithoutUpdate for NumTs, probably because the double and logic counts make up the TS side and a rebuild there would be redundant, but that is worth checking. The loop is also bounded by both counts as a guard. The cast means a source that is not a SumInternalDevice throws InvalidCastException, and the comment should say so. The Encs3mEX and Enmu Copy methods need a similar fix. Tests should cover copying from both larger and smaller sources and check that counts and values match afterward.